The FDF import tests for choice fields check the same thing twice. Separate list box and combo box "set flags turn on only their own bits" tests overlap with a later test that imports /SetFf 524288 into a list box, a combo box and a text box. I want the set-flag checks folded into that one test so each behaviour is asserted in one place. It should still prove that setting the sort bit does not switch on CommitOnSelectionChange, for both the list box and the combo box.

Right now ListBoxSetFlagsTurnOnOnlyTheirOwnBits builds a fresh list box, imports "/SetFf 524288", and asserts that Sort is on and CommitOnSelectionChange is off. ComboBoxSetFlagsTurnOnOnlyTheirOwnBits does the same kind of check with "/SetFf 262144", asserting Editable on and Sort off. A later test already imports "/SetFf 524288" into a list box, then a combo box, then a text box. It sets CommitOnSelectionChange = true on the list box first and checks that Sort turns on without wiping the existing flags. The two small tests mostly repeat that setup.

I plan to delete both standalone tests and move their key assertion into the shared test. For the list box, I import "/SetFf 524288" once before turning CommitOnSelectionChange on and assert that it is still false. That is the "only its own bit" check. Then the existing steps go on: set the property to true and import again. For the combo box, I add a check that CommitOnSelectionChange stays false after the import, next to the existing Sort and Editable assertions. Importing the same value twice into the list box is fine because a set operation should be idempotent, and the second import still proves that existing flags survive.

One thing to weigh is that the combo box case with 262144, where Editable turns on and Sort stays off, no longer has its own test. Probably the shared test's Editable assertion does not cover "Sort stays off", so that gap still needs a look. The ClearFf tests stay as they are.